When the tree viewer refreshes its image and drawers settings while no toolbar configuration is loaded, or the configuration has no button list, it crashes with a null reference. It should handle that case without error and leave the drawers toggle unchanged. A missing toolbar configuration is a plausible state and should not bring down the viewer.

In two places the code looks up the entry for UseDrawersToggleButton in ToolbarConfiguration.ToolbarButtons with a case-insensitive name match. If an entry is found, it enables the toggle according to RootNodeChildCount and that button's Enabled flag. Both lookups dereference ToolbarConfiguration and its ToolbarButtons list directly, and a comment even says ToolbarConfiguration must not be null. Whenever the configuration or the list is missing, Find is never reached and a NullReferenceException is thrown instead.

The code already treats a null result from Find as "button not configured" and skips the enable step. So the least intrusive fix is to use null-conditional access on both ToolbarConfiguration and ToolbarButtons. A missing configuration then falls into that same existing path, and I don't need to add a separate guard or return early. The rest of the method keeps running, including setting ShowFileImages, which is assigned before the lookup anyway. I'll also drop the outdated "must not be null" note from the comment.

Tests should check three cases. With a null ToolbarConfiguration, neither path throws and UseDrawersToggleButton.IsEnabled is left alone. The same should hold for a configuration whose ToolbarButtons is null. A configured button whose name differs only in case should still enable the toggle when the root node has children.